When a trace channel is set to a direct address, the channel setting shows it wrongly. Loading the setting shows a data type and decimal places that do not match the stored ones. The channel name label is also cut off. The setting should show and keep the stored address, data type and decimal places, and the full name.

The setter for the address-type parameter writes dAddress.Text first, then dDecimal.Value, and calls selectType(value.DataType) last. Judging by the sibling control, the address text's change notification reads the current data type, and probably the decimals too. At that point they still hold the old or empty values. So whatever the handler works out from them is stale, and it may even overwrite the fields. The fix is to call selectType first, clamp and set the decimals (0–9, as today), and assign the address last. Suppressing the notification during load would also work, but it is more intrusive, and reordering keeps the handler's behaviour intact. I'm adding a short comment so nobody reorders it again.

Separately, dName is 200 wide, which truncates longer names. Widening it to 290 leaves dInfo and dUnit where they are. The companion control gets the same reordering and a default data-type selection. The test should load CH1 with address F104 and 32-bit signed. It should check the dialog shows "0000F104/32-bit signed", then change the address and type and confirm that the panel text and the amp pick up the new values.